The lane tables keep a lookup by key and a grouping by type and difficulty, and the two drift apart. Replacing a lane with one of a different difficulty leaves it in its old group or fails when the new group does not exist yet. Re-adding a key or reloading the file leaves duplicates behind. Saving with no lanes writes a "lu" entry that is not a list. The groups should always match the lanes that are actually loaded, and a save should always write "lu" as a list.

Right now `Replace` works out the group index only from the new data and uses it to find and remove the old entry. So when the difficulty or type changes, the old lane stays in its old group. If no group exists yet for the new index, indexing `dataDic2[i]` throws. I will compute a second index from the old `Lu2Data` and remove it from that group. Then I create the target list if it is missing and add the new data. `AddData` simply overwrites `dataDic[key]` and appends to the group, so adding a key twice leaves a stale copy behind. Calling `Remove(key)` first should clear both structures, though I still need to check that `Remove` tolerates an unknown key. `LoadFromJson` clears `dataDic` but not `dataDic2`, so each reload stacks up duplicates. It needs to clear both.

In `SaveToJson`, a fresh `JsonData` with no entries probably does not serialize as an array, so I set its type to array explicitly. A test should replace a lane into another difficulty and check that the old group is empty. It should then replace a lane into a difficulty that has no group yet and check that the group now holds exactly one lane. Finally it should reload and check that the group counts return to their loaded values.